After a contract or form is generated as a PDF, the file at the fixed output path probably stays open. The viewer can then see it locked or incomplete, and generating it again can fail. Every format generator should fully release the file before it is shown.

Right now each generator builds the Document and hands PdfWriter.GetInstance a FileStream created inline, so nothing keeps a reference to it. I had assumed doc.Close() would also close that stream. In this project, though, the document apparently leaves it open. That means the handle probably lingers until garbage collection, and AbrirPDF runs while the file may still be held. The next run with FileMode.Create on the same Ubicacion (or Ubicacion_Guardado) can then fail, which the catch turns into an error message.

The fix is to keep the stream in a local variable and close it right after doc.Close(), before AbrirPDF. The order matters because iText must flush the PDF first. I could restructure each method around a using block instead. I'll keep to this smaller edit because it fits the existing try/catch shape in every format class. It has to go into all of them, including the one that uses fully qualified System.IO types. Comments that say closing the document closes the file need correcting. A test should generate a format twice in a row and check that the file can be opened exclusively right after generation.